Encrypting a message with a certificate's public key fails on platforms other than Windows. The certificate-based encryption helpers, both the string and the byte-array versions, should work on Linux and macOS as well, because the library needs to run cross-platform.

Both certificate encryption helpers take the RSA public key from the certificate with GetRSAPublicKey. They then build a fresh RSACng, import the public parameters into it, and encrypt with OaepSHA256 padding. RSACng wraps Windows CNG, so constructing it on other operating systems throws PlatformNotSupportedException. That means these methods can only work on Windows. Each helper is a single `new RSACng()` away from being portable.

I'll replace that construction with RSA.Create(), which returns the platform's RSA implementation, and type the variable as the abstract RSA. ImportParameters and Encrypt with RSAEncryptionPadding.OaepSHA256 are part of the base class, so nothing else in either method changes. I could also encrypt directly with the publicKey object and drop the copy, but keeping the import keeps the change minimal. I still need to check whether other parts of the project use CNG-specific types, such as a decrypt path. A test should round-trip a message through encryption and private-key decryption on a non-Windows runner.